Several parts of the conjoint analysis code mishandle some attribute codings and cached results. Average importances that have already been read ignore records added afterwards. Linear-coded attributes do not expand to a single utility, either alone or inside an interaction. Piecewise attributes are left out of the online simulator layout file, so their levels and values are missing. Equal records can also hash differently. The wanted outcome is consistent results for these codings and for records added late. Tests should pin this down, including the fixed price series having a parameter for every level except the last.

The utility collection keeps cached averages and, separately, cached average importances. AddRecord clears the caches only when _avgUtilities holds entries. GetAverageImportances probably fills _avgImportances without necessarily leaving averaged utilities behind. In that case a record added after the importances were read leaves the old importances in place. The fix is to widen the reset condition so a non-null _avgImportances also triggers it. The test reads the importances, adds a record with a large value on the first attribute's level, reads them again, and expects the first importance to rise.

In the Expand helper, Linear and LinearCountNonzero copy one utility straight across. LinearCoded falls to some other branch, so it gets more than one value. The interaction level counts have the same gap: only those two codings collapse to a count of 1. I want to add LinearCoded in both places rather than give it its own branch, because it has the same one-parameter shape. Compress probably already treats it that way, and the test has to show that Expand and Compress agree. The test model has LinearCoded, PartWorth and LinearCoded attributes with interactions 0×1 and 1×2. Each part-worth block, and each linear×part-worth interaction block, should gain the negated sum of its values as the last level: 1, 2, -3, then 0.25, 0.5, -0.75, then 0.125, 0.375, -0.5. Compressing the expanded array should give the compact one back exactly.

For the layout file, the coding switch has an empty case for Piecewise. Its levels and values are therefore never written, probably in the simulator layout writer. A piecewise attribute has a numeric value per level just like a linear one, so letting it share the Linear region is simpler than duplicating that code. The test writes a single three-level piecewise attribute and counts three value elements.

The fixed price series index mapping should give a parameter to every level but the last. The test expects GetIndex to return 0 and 1 for the first two levels and -1 for the third. The next attribute's first level should then start at 2. Whether EffectsParameterIndexHelper already does this still needs a look.

Separately, the record's GetHashCode calls the base implementation even though Equals is overridden. Records that compare equal then hash differently, which breaks dictionaries and sets. Since equal records have equal IDs, hashing the ID is enough. A null ID should hash to 0 instead of throwing.